Several GUI scripts (the bottom menu, both popup window bodies and the popup message) size their buttons and background strips from a texture's width and height. Every one of these reads first casts the value to Texture, even though the value is already a texture type. The casts add noise to layout code that is already dense and make each line harder to scan. I want these size reads written plainly, with the same result in every script. Layout on screen must not change: every rect should keep its position and size.

In BottomMenuGUI the bottom strip's thickness comes from backgroundImage's height or width times thicknessScale, depending on isThicknessScaleBaseOnImage. The ally, prev and beg button sizes come from the normal.background of the named GUIStyle in gSkin. Each of these reads wraps the object in a (Texture) cast before taking .width or .height. A style's normal.background is a texture already, and backgroundImage is probably a Texture or Texture2D field, so each cast only upcasts to a base type. It changes nothing but how much there is to read.

I'll drop the cast and read width and height on the object directly. In Unity these size properties belong to Texture and derived texture types inherit them, so I expect the value read without the cast to match the value read with it. I'll still check that no texture type involved hides width or height with a member of its own, because that is the one case where the static type would change the result. Adding a helper that returns a style's background size is tempting, since the same two-line pattern repeats for each button. But that is a larger change than the cleanup calls for, so I'm leaving it out.

A null background behaves as before. A null reference casts to null, so the code throws whether or not the cast is there, and the existing comment saying the ally style must have a background stays accurate. The Next and End buttons still reuse the Prev and Beg sizes. The same cleanup goes into PopupMessageGUI_01's confirm button sizing and into the close-button sizing in both PopupWindowBodyGUI and PopupWindowBodyGUI_02, so the casts disappear consistently everywhere. I'll also search the project for any other (Texture) casts on a background texture.

What a check should pin down is that the computed sizes and rects do not move. For a skin with known background textures, the ally, prev and beg button sizes and the close and confirm button sizes should stay as before. The bottom strip thickness should too, with isThicknessScaleBaseOnImage both true and false. Beyond that, all the touched scripts have to compile without the casts.